The figure-spawning code carries small bits of clutter. A local alias `go` only repeats `figureGo`. Throwaway `VoxelModel` locals exist only to satisfy an `out` parameter that nobody reads afterward, and the same pattern appears in the projectile slide and capture rig code. This is a tidy-up with no behavior change: fewer redundant names, so the placement and orientation logic is easier to read.

Right now, after `Skins.Figure` returns `figureGo`, the method copies it into `go` and sets rotation, scale (`Skins.FigureScale`), local position and the camera-facing yaw through that alias. The alias adds nothing, so I'll use `figureGo` directly. The `Atan2(-f.x, -f.z)` yaw and the `turret != null` position choice stay exactly as they are. In the orbiter loop, `VoxelModel og` is declared only to receive the out argument and is never used. A C# discard (`out _`) says that directly. I'm not changing `Skins.Figure`'s signature, because at least the main figure call still needs `model`. The loop stays at three iterations, and the orbiters are still named and added to `orbiters` as before.

The same unused-out pattern shows up in `Slide` and in the capture rig, with `m` and `ignored`, so I'm switching those to discards too for consistency. Separately, in the dump code, the delegates `bbTower` and `towerUI` are called with `.Invoke(...)`. Calling them directly is equivalent. There is nothing behavioral to test, so compiling is the real check, plus a quick look that figures still face the camera when there is no turret and that orbiters still spawn. I'm only using discards, so language-version support still needs a look.